The invoice-save test that seeds a sales item and its cash transaction by raw SQL does not give the `sales_items` row any `moredetails` value, unlike its `acctransaction` row. The seeded sale should carry an empty JSON object there, so the fixture looks like a real saved invoice row.

In `InvoiceSaveTests`, the seed for the test builds an invoice number `D-` plus six hex characters. It runs one `MySQLWorkAsync` batch that inserts a `sales_items` row for 'Blue pen' and a matching `acctransaction` row. The transaction row already sets `moredetails` to '{}', but the sales item insert leaves that column out entirely. The row then depends on whatever the schema does for that column, probably a default or NULL. Code that reads sale items probably parses `moredetails` as JSON, so a missing value could make the test fail for reasons unrelated to what it checks, or hide a difference from real saved invoices.

I will add `moredetails` to the column list and pass '{}' as its value, matching the transaction insert. I am not relaxing the reader to tolerate nulls, because this is only a fixture fix. The test should still assert that the seed insert succeeds. Whether the column has a schema default still needs a look.